In the keyboard/gamepad options screen, the title and the input configuration groups are placed with a position only, while the panel states its alignment. Every element placement in the menus should say how it is aligned, and these elements must stay exactly where they are today.

Right now the input config screen adds its panel with CENTER_H, but it adds the title at (56, 27) and loads each of the eight InputConfigGroup entries into the panel at (647, 217) with no alignment at all. Those two calls depend on whatever the alignment-less forms of AddElement and LoadContent do. I am moving placement to a single form where the alignment is always passed. The other menu screens and the fading background in the screen base class are being switched over the same way. Keeping a default-argument overload would let later calls slip by without saying what they mean, so I prefer that every call states it.

For the title and the groups I pass EAlignment.NONE. That should keep their current absolute offsets, since it is probably what the implicit path did. I still need to confirm that against the old overloads. I also need to check whether InputConfigGroup.LoadContent passes the alignment on to its kb and gamepad fields, so that they don't start centring inside the panel. A test should check that the title stays at (56, 27) and the groups stay at (647, 217) relative to the panel, with unchanged screen positions.